Some control-lookup code builds control names such as "arg_" followed by an index, and casts values to int that probably already are int. These redundant casts clutter the code and invite analyzer warnings. Remove them without changing which argument combo box each lookup finds.

When a selection is stored in argList[argPos], and when attributes are loaded for attrArg, the code scans groupBoxArgs.Controls for a control whose Name equals "arg_" plus ((int)x).ToString(). The cast exists only to get the digits. If argPos and attrArg are already declared as int, which I expect, the cast does nothing and I can drop it. The same cleanup is going on elsewhere, where casts to BarItem and Label on menu items and child controls are being dropped, so this matches that work.

The risk is the type. If either variable turns out to be an enum, ToString would give something other than plain digits, such as an enum member name. The "arg_N" match would then quietly fail, and no combo box would be filled or updated. I need to confirm both declarations before removing the casts. A test should check that choosing a value for a given argument position still sets the Text of the matching arg_N combo box, and that attribute loading still clears and fills the combo box at attrArg.